The class that holds our shared validation codes has a name, draleTro, that says nothing about what it is. Anyone writing or reading a specification sees lines like "Code = draleTro.AmountMismatch" and has to go and look up what that type means. These codes are the report codes whose message text comes from amp, and the name should say so. Spec authors reference the type by name, so the new name, ampCode, is what they will type. Everything else should behave exactly as it does now: the same codes, the same messages and the same warning flags on the same fields and rules.

Today the specification file builds its field table from KeyValuePair<int, Field> entries. Many of these fields set Code, and some also set ZeroCode, to static members of draleTro. Examples are AmountMismatch on item, bundle, cash letter and file totals, CountMismatch and GreaterThanZero on the count fields, AddendumCountMismatch, SequenceNumberNotSequential, and ActualImageSize with ImageDataSizeZero on "Length of Image Data". The RuleDescription list at the end does the same. Rules such as FileTooBig (Args "1GB"), EmptyFile, ValueDoesNotMatchFile, OverLimit (Args "$25,000,000.00"), ShouldBeTTTTT_FFF with IsWarning=true, and ImageDoesNotConform all point at draleTro members. The class derives from x9Code. Its constructor takes a message string, and each member is a static readonly instance built from an amp entry.

Nothing here is broken at runtime. The problem is readability. The type name is unclear and hides the one fact a reader needs: these are report codes carrying amp message text. Because this type appears in nearly every validated field and every rule, the unclear name costs something every time someone reads a spec.

I want a plain rename of the class, its constructor, its region label and the declared type of every static member, and nothing else. I considered keeping draleTro and adding a subclass or a using alias with the new name. That would leave two names for one thing, and the old name would keep spreading into new specs. Someone might also suggest dropping the wrapper and passing the amp strings directly. That fails because Code and ZeroCode take x9Code instances, and the shared static instances are the point of the design. A straight rename keeps one name and does not change behaviour.

Some details must carry over untouched. BundleCountMismatch is built from amp.CountMismatch, not from a message of its own. That is existing behaviour, and the rename must not quietly "fix" it. Every Args string, IsWarning flag, Maximum (300 and 40000) and DataLength stays exactly as it is. Two Code lines have odd indentation; I'll keep their alignment as it is so the file stays focused on the rename.

The rename reaches beyond this file. Several other specification files build their fields the same way with draleTro.AddendumCountMismatch, SequenceNumberNotSequential, ActualImageSize, CountMismatch and AmountMismatch. Each of those references has to change too, or the build fails. I also need to check for any code that refers to the type by its name as a string, through reflection, serialization, report templates or logging. The compiler will not catch those, so I need to search for them.

For testing, the main check is that the whole solution compiles with no remaining reference to the old name. Beyond that, a test should confirm a few things. A field's Code, for example "Items Within Bundle Count", is the very same instance as ampCode.CountMismatch, so shared identity is kept. ampCode.BundleCountMismatch still carries the CountMismatch message text. Running validation on a sample file gives the same codes, messages and warnings as before.